DSStreamInfo has no named, checkable notion of which tick-range type a ReferrableNtkStream's Q curiosity ranges carry. It should re-nack only referers of that type and fail on a CpTYPE one, rather than relying on an implicit assumption.

Right now ReferrableNtkStream is a single ordinary class. It tracks outstanding ticks in numCss, and accumCs gives its curiosity ranges the Cs type. Nothing on the class says so, though. Code that walks a ReferredNtkTickRange's referers, DSStreamInfo in particular, has to guess which type to expect. I want that expectation written once, next to the stream, as a constant equal to NtkTickRange.CsTYPE. Then the re-nack path can compare against it and fail clearly when it meets a CpTYPE referer.

I'm making ReferrableNtkStream partial and putting the constant in a separate partial file. That way the large class body stays untouched. For the same reason, and for companion additions, I'm also marking ReferredNtkTickRange, ReferrableNtkTickRange and KnStream partial. Tying the constant directly to CsTYPE keeps the two from drifting apart if CsTYPE ever changes. DSStreamInfo still needs a look so I can wire in the type check. A test should pin down two things: Cs referers get re-nacked, and a CpTYPE referer causes a failure.